On Android the app never hands the server the device's push identity, so the server cannot send push notifications to that device after the user logs in. The Android app should capture the device id that OneSignal provides and pass it on so it reaches the server after login.

The Android setup class registers platform singletons such as ILocaleService, IAnalyticService and IPopUpController with Mvx. Nothing there ties OneSignal to our push service, so the player id OneSignal assigns is never kept. I want to subscribe through OneSignal.Current.IdsAvailable and pass the playerId to IPushService.KeepDeviceId. Per the intended design, the push service holds the id and sends it to the server after a login. I do this in InitializeLastChance, after calling the base, because the callback resolves IPushService from Mvx, and by that point the container and core registrations should be complete. Doing it during singleton registration risks resolving too early.

The pushToken argument is ignored, since the server only needs the player id. The callback may fire before any login, or more than once. KeepDeviceId probably has to tolerate both: it should store the latest id and send it once a session exists. I still need to confirm that IPushService is registered in the core setup, and that OneSignal is initialised (likely in the Application class) before this runs. A test should pin down that an id kept before login is sent once login succeeds.